Test-result output in the TestMe self-checks goes through a helper class and method whose names, AAABABAB3305 and AAABABAA3306, say nothing about what they do. Elsewhere similar output goes through TraceUtilities.DebugPrintString. Maintainers want one clearly named way to write test results, so readers can tell what these calls do.

In this file the testReporter field is an AAABABAB3305, and AABABBBB207 calls its AAABABAA3306 method. The call passes the stream writer, three zeros, the label "Obtainer.TestMe " and the result text. The names hide that this just writes a test result line. Another class, AppSplitter, gets the same job done through a TraceUtilities instance and DebugPrintString with the same argument shape. So one responsibility sits behind two unrelated names. Rather than give the unclear class a better name and leave TraceUtilities in use alongside it, I'm introducing one descriptively named type, TestResultWriter, with a WriteTestResult method. Every TestMe caller will use it.

The field type and the call site here change. AppSplitter's utilities field and its DebugPrintString call change to match. Other TestMe methods probably use these helpers too and still need a look. I also need to check whether TraceUtilities has other callers before removing anything. A test should confirm that WriteTestResult writes the same output as the old methods for the same arguments, including the trailing space in the label.